The UpdateAction enum carries several names for the same idea: Update, Replace and Change all mean an item was modified, and Clear and Reset both mean the collection was emptied. Publishers choose among them freely, so subscribers have to match each synonym or quietly miss events. The vocabulary should come down to one name per meaning, with every publisher and subscriber using it consistently.

In the algo indicator source, an updated package is published as UpdateAction.Update. In MergePlugins, the changed plugins go out the same way, while added and removed plugins use Add and Remove. Other components say the same thing differently. The algo server model fires Replace for a modified account and Clear when its caches are reloaded. The trading data component uses Replace, Delete and Reset. Subscribers such as the packages page and the advanced book therefore list several synonyms in their switches. The advanced book even handles a Rejected action. Any subscriber that forgets one synonym drops events without any error.

Adding aliases would keep the ambiguity, so I am reducing the enum to Add, Change, Remove and RemoveAll and renaming every use. In this file that means both Update sites become Change, and the Add and Remove events stay as they are. The subscriber switches must then match Change and RemoveAll. I still need to check every other consumer, because a switch on a removed member will simply fail to compile. A test should pin that a package update and a plugin merge emit Change, with the new items in NewItems.